When the energy trigger points the camera at its target, and again when it hands the view back, the camera's pitch and roll snap to near-flat. Only the yaw should change, to CamRot when entering and IniCamRot when returning. The existing tilt should stay as it is, so the view does not visibly jerk or end up flat during the sequence and after it.

In returnCam and in the setup that disables the canvas and retargets smoothfollow, the camera rotation is rebuilt with Quaternion.Euler. The x and z arguments come from mainCamera.transform.rotation.x and .z. Those are quaternion components: unitless values between -1 and 1, not degrees. Passed into Euler they become a pitch and roll of a fraction of a degree, so any tilt the camera had is lost. The comment above that line in returnCam already admits this. The fix is to read transform.eulerAngles.x and .z, which are real angles in degrees, and keep CamRot or IniCamRot for the y value. That leaves pitch and roll alone and only swaps the yaw, which is what the code means to do. I'll drop the outdated comment too.

I'm fine with reading eulerAngles rather than building the result as a quaternion product. Going through Euler is how the code is already written, and re-packing the same x and z gives back the same tilt. One edge case: eulerAngles returns values from 0 to 360, but Euler accepts them fine. A check should confirm that a camera pitched at some angle keeps that pitch after both calls, and that its yaw equals CamRot, then IniCamRot.